Two early-return guards in Core check the wrong Grid state. They bail out when the grid is custom, sandbox, practice or modified, but the skip should depend on the grid's live interaction state: visible, locked, being edited or hovered. Both guards should follow the new rule.

Right now two methods in Core share the same guard. After an earlier early return, each one returns when Grid is non-null and any of IsCustom, IsSandbox, IsPractice or IsModified is true. Those predicates describe the kind of grid, not whether it can be worked on at the moment. So the code gets skipped or runs based on the wrong thing. I'm keeping the null check and the early-return structure. I'm only replacing the four predicates with IsVisible, IsLocked, IsEditing and IsHovered, in both places, so the two paths stay consistent.

Those predicates probably live on the Grid type. I still need to confirm they exist and what each one means. The old mode checks now drop out of this decision completely, and I need to be sure no caller relied on them being excluded. Tests should cover each of the four states making both methods return early, a grid with none of them set making both proceed, and a null Grid not short-circuiting.